When the Mac post-login table views are built without the storyboard, the columns have no titles. The delegate picks each cell by its column's title, so cells come out wrong. Columns also lack sort keys, so clicking a header does not sort. Headers should read Name and Group Name, and those columns should sort.

In ViewDidLoad this view fills Columns with NameColumn, GroupNameColumn and ConnectColumn, then calls ShowSorting(NameColumn, true). All of that assumes the storyboard has already set each column's title and sort prototype. Without the storyboard the titles are empty. The table delegate chooses a cell by matching the column title, so it cannot tell the columns apart, and sorting has no key to work from. The fix is to set the titles and sort descriptor prototypes in code right after Columns is assigned. That way they exist before ShowSorting and before the delegate runs.

The titles must match exactly what the delegate compares against, "Name" and "Group Name", and the sort keys must match what the sort code expects, "Name" and "GroupName". I still need to check both of those. ConnectColumn probably needs no title here, but I should confirm that against the delegate. The sibling domain and computer table views need the same fix. A test should load the view without the storyboard and assert the column titles and the initial ascending Name sort.